The localized-text loader and the table reader each contain their own copy of the CSV parsing: loading from Resources, splitting lines and commas, skipping blanks, trimming, and treating the first row as field names. The two copies can drift apart. Both should read CSV through one shared routine so they parse files the same way, with no change in what they load.

Today `Init(path, keyField, contentField)` loads the `TextAsset` itself. For each line it strips a trailing '\r', skips lines that are only whitespace, and splits on commas. The first non-blank row is trimmed and becomes the field list, from which it finds `keyIndex` and `contentIndex`. Each later row stores the trimmed content under the trimmed key, or "" when the row is too short. The table reader's `Init` repeats almost the same loop, with its trims placed a little differently. I want one `CsvReader.Read(path)` in the TableReader namespace. It returns trimmed cells per non-blank line, with row 0 as the header. Both callers then only interpret rows. I keep it a small static helper rather than have the text loader go through the table reader, because that class keys whole-row dictionaries by the first column and text needs two named columns.

Behaviour has to match. The reader does not strip '\r' per line, but trimming every cell removes it from the last cell, and the whitespace check still skips lines that are only "\r". `Array.IndexOf` on the trimmed header matches what `List.IndexOf` did. A test should cover CRLF files, blank lines, padded cells, and short rows yielding "" for content.